The owner-drawn menu item gets its shortcut wrong in several ways. Once ShortcutText has been read, changing Shortcut never updates the displayed text. If a key the native menu accepts is replaced by one it does not accept, the old accelerator stays registered. Oemplus, OemMinus, OemPipe or Oemtilde pressed without a modifier throws instead of showing text, and some other keys can be taken for one of these or for a digit. Painting also leaks a region on every pass. Shortcut text and accelerators should always match the key that is actually assigned.

Today the Shortcut setter stores the value in _shortCut. It passes it to base.Shortcut only when the value is defined in the Shortcut enum and is not Delete. Otherwise it does nothing to the base, so whatever accelerator was set before stays live in the native menu. The setter also never touches _shortcutText. The getter returns that field whenever it is non-null, and it caches its computed text there. So after the first read, the text is frozen at the first key. The comment above the getter even says so.

I want the setter to reset _shortcutText to null so the next read computes the text again. The catch is that a caller may have set ShortcutText by hand, and that value is lost once Shortcut changes. I accept that, because a new key should win over stale text. For the base class, I set Shortcut.None in the else branch. Then a key that is not representable clears the old accelerator rather than leaving a different one active. I keep the existing Delete exclusion and its reasoning, and I widen the comment to mention the clearing.

The text builder removes the Control, Shift and Alt bits from keys before it looks at the key itself. Yet it matches Oemplus, OemMinus, OemPipe, Oemtilde and D9 down to D0 with bitmask tests of the form (keys & X) == X. Keys values are not single bits. So any key whose code contains all of X's bits also matches X, and it gets the wrong character or is treated as a digit. Because the modifiers are already stripped at this point, comparing keys == X is the right test. I could reorder the branches or try tighter masks, but that only moves the collisions around. Equality says what is meant. The extra check against F1 on the digit branches becomes redundant once equality is used. I leave it in, since it does no harm and removing it is a separate cleanup.

The OEM branches rotate the modifier text behind the character with seq.Substring(0, seq.Length - 1), which drops the trailing "+". When no modifier is held, seq is empty, so this becomes Substring(0, -1) and throws. I handle the empty case on its own and return just the character. That gives "+", "-", "^" or "~". With modifiers, the current rotated form stays, for example "++Ctrl" for Ctrl+Oemplus. Existing expectations such as "5+Ctrl" and "Ctrl+Shift+S" are produced by other branches, and I don't intend to change what they return.

The paint code builds a Region, intersects it with the bounds, fills it, and never disposes it. That leaks a GDI handle on every paint. I dispose it right after FillRegion. The same kind of cleanup is probably needed in other controls that keep pens, matrices, timers or regions, and those are worth checking too.

Tests should pin down that ShortcutText for Keys.Oemplus alone is "+" rather than an exception. The existing cases for Ctrl+Shift+S, "5+Ctrl", a bare Ctrl and Keys.None returning null must keep passing. I would also like a test that reads ShortcutText, changes Shortcut, and sees the new text. Another should check that moving from a representable key to a non-representable one leaves base.Shortcut at None.